The screen-capture check in this UI test, which confirms that text is painted in the first list row, scans every pixel and counts all dark ones, even though it only needs to know whether any exist. This is slow on wide rows. It should stop at the first dark pixel and assert the same thing.

The test copies the screen area of the first ListView item into a bitmap. It then loops over every x and y, calling GetPixel and counting pixels whose brightness is below 0.3f. After disposing the screen it asserts the count is above zero. The count is never used except for that greater-than-zero check. GetPixel is slow, so walking the whole row costs real time on every run, even when the first column already holds dark text.

I'll swap the counter for a boolean built from nested Enumerable.Range(...).Any calls. It short-circuits on the first dark pixel and keeps the same 0.3f threshold, the same x-outer and y-inner order, and the same captured rectangle. LockBits would be faster still, but it adds unsafe or marshalling code to a test, and that isn't worth it here. The lambda reads the shot inside its using block, so the bitmap is still alive when it's used. The assertion's meaning stays the same: it passes only if at least one pixel in the row is darker than the threshold.